The platform-settings initializers are padded with throwaway locals. Each one fills a temporary string or bool and only copies it into the static field at the end. One of them sets a bool to false and then straight away to true, and the comment above it spends two lines explaining that dance. A reader has to trace every temporary to learn the simple answer. I want each initializer to set its field directly, with the same values for every platform as today. That keeps the file easy to scan and edit when new platforms or keys get added.

Right now InitReviewLink, InitGoogleAccountID, InitPrefix, InitFlurryKey and InitBuyLink all follow one pattern. Each declares a local _str set to string.Empty. If current == PLATFORM.AndroidPlayMarket, it overwrites _str with a literal. Then it assigns _str to the matching static field. InitIsGameCenter and InitIsStandAlone declare a local _bson = false and copy it into _isGameCenter or _isStandAlone. InitIsShopCoins sets _bson to false, then to true, then copies it into _isShopCoins. Nothing is wrong with the results. The locals just add a step that makes the real value harder to see.

My plan is to write to the field directly. Each string initializer first assigns string.Empty to its field, then overwrites it inside the same AndroidPlayMarket branch. The three bool initializers become one direct assignment: false, false, and true for _isShopCoins. I also shorten the InitIsShopCoins summary so it just says the field is always true after construction, since the false-then-true sequence it described is gone.

I could have returned a value from each Init method and assigned it at the call site. That would change the method signatures and the callers, which the calls elsewhere in this file suggest I shouldn't do. Direct field assignment keeps every method signature the same and keeps the edit inside the method bodies.

The behavior has to stay the same, including the cases that look odd. InitBuyLink still ends up with string.Empty on both paths, so I keep its branch as it is rather than guessing at what it should hold. On non-Play-Market platforms, every string field still ends up empty. Assigning string.Empty first and then maybe overwriting it gives the same final value as before, because the field is only read after the method returns. That last point depends on nothing else reading these fields partway through initialization, which I should confirm where the Init methods are called.

No other file needs to change. A test should pin each field's value for AndroidPlayMarket and for at least one other platform: the exact literals versus empty strings, _isGameCenter and _isStandAlone false, _isShopCoins true, and _buyLink empty in both cases.